When a skill coach has already run its third training (currentTrainingID 3) and has no next coach level, the coach panel misbehaves. It should show the coach's Master view and say that 0 trainings are left. This state comes up once a player finishes a coach's training line. It must not break or show a training that doesn't exist, for example after the player dismisses a "Not enough skill points" prompt in the skill shop.

A save file can hold a coach entry with Coach_ID 0, CurrentLevel 1 and currentTrainingID 3. That means all three trainings at that level are done, and there is probably no next coach level to move on to. The code that refreshes the skill coach panel probably looks up the training for currentTrainingID without checking whether it is past the last one. It then either fails or shows stale data, when it should fall back to the Master view. I want the panel to treat "past the last training with no next level" as mastered: show SkillCoachPanel/Master with a count of 0 trainings left. The count should not go negative, and the panel should not try to load a further level. The exact guard in the coach code still needs a look.

The test patches the data file so the coach starts with currentTrainingID 3. It opens the Skill shop and steps a few frames. Then it tries to buy Skill102, which makes the panel refresh through the "Not enough skill points" path. After clicking OK, it checks that the Master view is shown with the "0 trainings left" label.